The IPP job delivery code misbehaves around failures. When delivery throws, the background job monitoring keeps running. A printer that leaves the stopped state does not reset its stopped-time tracking, so a later stop can wrongly count as a long stall. A failed cancel aborts the wrong request. These should be fixed so error handling and stall detection are reliable.

In the catch block of the delivery path I already abort printWebRequest, but monitoringCancellation is left alone, so the monitoring loop probably keeps polling a job we have given up on. Cancelling it next to the abort fixes that, and the null-conditional covers a failure that happens before monitoring starts. In the monitoring switch, the default branch just waits IppPrintMonitoringInterval. It never clears timeInStoppedState, so stopped periods add up across separate stops. Setting it to TimeSpan.Zero in that branch means only a continuous stop counts. I still need to check that the other case branches keep or grow it as intended.

In the cancel-job method, the catch aborts printWebRequest when the request that failed is cancelJobRequest. I switch it to cancelJobRequest. Tests should check three things: a throw during delivery stops monitoring, a stop then resume then stop sequence does not trip the threshold early, and a failing cancel returns false and aborts its own request.